When a coin-acceptor session reaches its requested amount, a second coin already inserted in the same poll is lost. The device is suspended immediately, so that coin is never credited. Coins already in the acceptor when the amount is reached must still be counted before the session suspends.

In M_device_MoneyInserted, once the amount is reached, the code tries to inhibit the device and then, still on the poll thread, sets m_currentStatus to Suspended and raises NotifyStatusChangedEvent right away. Because the status flips synchronously, a coin that is already rolling, or a second coin reported in the same poll, arrives after the device already counts as suspended. That coin is not credited. The comment I'm adding points to suspendAsync, which probably already handles this correctly: it sets m_goToSuspendedOrClosed so no second suspend starts, waits a settling delay, and changes status off the poll thread.

I'll follow that pattern rather than invent a new one. I set m_goToSuspendedOrClosed, then use Task.Run to sleep 500 ms before setting Suspended and notifying. That keeps the poll thread free to report the pending coin. The test should insert two 2.00 coins in one poll against a 2.00 session. It should expect two money events, then InSuspension, and an inserted amount of 4.